The prefab setup loop in GameHost casts each ePrefabs value to an int just so it can compare it against BaseBlank. Along with similar redundant casts, temporaries and parentheses elsewhere, this clutters the code. The wanted outcome is a simpler comparison that behaves exactly as before.

Right now the loop over Enum.GetValues(typeof(ePrefabs)) stores (int)k in a local v. That local is used only once, in the test v >= (int)ePrefabs.BaseBlank, which decides whether the created prefab gets a character controller: CONBoss, CONMinionHumanSword or CONCharacter. C# already lets you compare two values of the same enum with >=, and the result follows their underlying values. So k >= ePrefabs.BaseBlank means the same thing, and I can drop the local. The skip list (None, Castle, towerMax, heroStart, heroMax) and the component choice stay as they are.

This is part of a wider tidy-up of redundant casts, temporaries and parentheses. I am deliberately not reworking the range logic, for example into a helper or explicit ranges, so the change stays behaviour-neutral. Nothing else depends on v. The one thing to check is that ePrefabs still uses a plain integer underlying type, since the ordering relies on that. A test should confirm that the same prefabs get the same controller component before and after the change, especially BaseBlank itself and the values on each side of it.